In the InfiniteReport constructor, the point from which the score rows are laid out is held in a local called `sz`. The name reads like a size, but the value is really the first row's screen position. That makes the layout harder to follow. As part of a wider cleanup of misleading local names, the variable should get a name that says what it is, with no change to behaviour.

Right now the constructor copies `Helpers.GetScreenCenter()` into `sz`. It then shifts it 200 left and 100 up and uses it as the position of the first ReportEntry. The bonus row sits at offset (0, 50) from that point and the total-score row at (0, 130). Nothing in the code treats `sz` as a width or height. It is purely an anchor position, so the name misleads anyone reading the row offsets or the nearby comment about rows sitting 50 and 130 pixels below the first.

I'll rename it to `rowPos` and leave every value and offset exactly as they are. I'm not reworking the layout into separate per-row variables or constants. The point here is only to make the name match its meaning, as the other renames in this pass do (scale to rotation, stick versus plane position). Behaviour must not change, so the check is that the three entries still get the same positions, scores and final arguments (200, 10, 100). The rename stays local to the constructor, so nothing outside it should need touching. A quick rebuild would confirm that no stray reference to `sz` remains.